When a register or ledger screen changes the DP or the dates, it calls Clear on the report criteria, and that wipes out far more than the client selection. The from/to dates go, and so do the file name, output type, sort order, page skip, dual printing and other options. The user then has to set them all up again. Clear should reset only the client, family, group, branch and RTA ranges and the selection modes. Company values, dates, file name, output settings and the other options should stay as they are.

Today Clear on ReportBaseSC resets nearly every property to its default. That includes the client, family, group, branch and RTA codes, names and IDs and the selection flags such as NONE, CODE, UDS and RTANONE. It also resets DFROMDATE, DTODATE, DMARKETDATE, DLDSTARTDATE, DLDENDDATE, DHOLDINGMARKETTYPE, FinancialYear, CFILENAME, REPORTOUTPUTTYPE, LocalOutputFolder, NSORTORDER, PAGESKIP, ISCLIENTWISEPDF, IsDualPrinting, CHKBLLNUMBER and bRunDateRunTime. The summary already promises that company values are left alone, but it never marks the line between selection and settings. As a result, anything that calls Clear after a DP or date change loses the user's dates and output choices. Resetting the dates is especially odd when the call comes right after a date change.

The smallest fix is to narrow Clear itself. I could add a second method and leave this one as it is. But the screens that call Clear want the narrower behaviour, so a new method would mean finding and rewiring every caller. It would also keep a method around whose wide reset nobody seems to want. I'll drop the date, file-name, output, sort, paging, printing and run-date/time resets. I'll keep every client-range field, ScreenClientID, the UDS fields, the RTA IDs and the IsImportedClient, IsNewClientDetails and IsOtherListControl flags. I'll also rewrite the doc comment so it lists what is cleared and what is kept. Any caller that really did rely on Clear to reset dates or output still needs a look, because it would now have to reset those fields itself.

A test should give the criteria dates, a file name, a PDF output type, client from/to IDs and UDS set to true, then call Clear. It should assert that the dates, file name and output type are unchanged, that both client IDs are null and that UDS is false. That pins down both sides of the boundary.